Several scripts, MenuManager among them, wrap calls to the generic GetComponent<T>() in explicit casts or "as" conversions to the same type T. The Android notification delay in MenuManager also casts a DateTime subtraction to TimeSpan. These conversions add nothing and clutter the code, and they may draw redundant-cast warnings. Please clean them up across the project with no change in behaviour.

In MenuManager, both branches that sync Facebook friends cast the result of GetComponent<FacebookLeaderboards>() to FacebookLeaderboards before calling synchronizeFriends(). The generic overload already returns FacebookLeaderboards, so the cast is a no-op. The notification delay has the same problem: it casts (when - DateTime.UtcNow) to TimeSpan, but subtracting two DateTimes already gives a TimeSpan. I will drop those casts. I will keep the outer (long) cast because TotalSeconds is a double and the notification configuration probably needs a long. Removing the casts changes nothing at run time. A null from GetComponent still gives the same null reference exception on the member access.

The same pattern turns up elsewhere. StatsMenu casts GetComponent<Camera>() to Camera. OptionsMenu casts twice to OptionsMenu. The grid cell code uses "as BoxScript" after GetComponent<BoxScript>() in each case. I will clean all of these in the same pass so the codebase stays consistent. Other files probably need the same sweep. No new tests are needed beyond confirming that the project compiles and that the friend sync, the notification scheduling and the box sprites behave as before.